In a zip-backed store, a container created or opened through the store does not list the documents placed inside it. Creating a folder, writing a document into it and enumerating it should behave as it does in a folder-backed store: the document appears and can be read back.

Today a ZipContainer is built with the bare path: containerPath after creation, and BuildPath(name) in DoOpenContainer. Zip folder entries are named with a trailing "/", and EnumElements gives a folder's Id in that form. A container whose Id lacks the delimiter probably fails to match its own children when it lists them, so a freshly created "docs" container comes back empty. The fix is to give the container an Id ending in PathDelimiter wherever one is made. That keeps Ids the same whether a container comes from creation, opening or enumeration. Making the listing code accept both forms would be the other route, but it spreads the tolerance around and leaves Ids inconsistent.

With a trailing delimiter on Id, BuildPath must not add a second one, so it checks EndsWith before joining. The root with an empty Id still returns the bare name. A test should create a container, write a document, list it, read it back, then reopen the archive and open "docs/devis.txt".